Under Mono, the combo box columns in the parameter grids misbehave. Only the role column of the accounts grid shows names. Every other combo column, such as the culture column of the corrections-of-a-scale grids, shows raw ids. Opening a cell's drop-down list does not start on that cell's item. Choosing another item and closing the list does not save the choice into the row. Every combo column in these grids should show the item's name, open its list on the cell's current item, and keep the item the user picks, so the parameters can be edited under Mono.

Right now there is one special case for Mono. The dgvAccounts grid has a CellFormatting handler for AccountsCol_Role that looks up the id in dsBalance.Roles and shows the "name" column. No other combo column gets this, so they all show bare ints under Mono. The grids already share a loop, over dgvAccounts, dgvCulture, dgvFirms and the five dgvCorrWeight grids, that installs Mono workarounds for the new row. That loop is the natural place for a general fix, so I want to replace the role-only handler there.

For formatting, I don't need to hard-code a table per column. Each DataGridViewComboBoxColumn already carries its DataSource (a BindingSource), ValueMember and DisplayMember. I can Find the value through ValueMember and read DisplayMember from the DataRowView. I only act when the value is an int and Find returns a match. DBNull in the new row, or an unknown id, falls through unchanged. This works on .NET as well and just repeats what .NET already shows.

Editing has two separate problems. The column's BindingSource is shared, so the editing ComboBox opens on that source's current item rather than on the cell's item. Setting SelectedValue from CurrentCell.Value in EditingControlShowing fixes that. The second problem is that Mono ends the edit by parsing the displayed name back as the value, which loses the choice. After the drop-down closes, I can defer the work with BeginInvoke, take SelectedValue, drop the DataSource, put the id's text in as the only item, select it, and call EndEdit. Then the parsed value is the id. This path is gated on Type.GetType("Mono.Runtime") and on the cell still being in edit mode.

The editing control is probably reused between edits. I use its Tag to mark that the DropDownClosed handler is already attached, so it is not added twice. Whether the grid restores the control's DataSource on the next edit after I cleared it still needs a look.

A test on dgvCorrWeight5 should pin down three things. The culture cell's FormattedValue should be the culture's name. The list should start on the cell's culture. Picking another culture and raising OnDropDownClosed should store that culture's id on the row at OK. The weight edit and the delete in the same run should still work.